The DialogTests and PageTests test classes each declare their own identical private copy of the form schema JSON, with a required "firstName" field and an optional "note" field. The copies can drift apart, and any new test class would need a third copy. The fixture should be defined once and shared by all test classes.

Both DialogTests and PageTests derive from PluginContext, the abstract bUnit base that already holds shared helpers such as Button and the CreateIcon path constant. Each class declares the same private const Schema string: a root with a required "firstName" labelled "First name" and an optional "note" labelled "Note". The duplication exists only because no shared home was picked.

I'll move Schema into PluginContext as a protected const with a short doc comment, next to CreateIcon, and delete the private copies. A static helper class would also work, but the base class is where fixtures already live, and subclasses can use the name unqualified, so the tests themselves do not change. I need to remove both private declarations. Otherwise each one hides the inherited member, and the compiler warns about that. Any other subclass that declares its own Schema needs a look. No new tests are needed. The existing dialog and page tests should pass unchanged against the shared value.